Two bugs in world generation. When a run is cancelled, polling still reports it as done, so callers treat an abandoned world as finished. Separately, when the generator places marsh at the two lower river corners, it picks between the two candidate chunks using a noise sample from the wrong row. A cancelled run should never look complete, and each lower corner's choice should depend on its own noise sample.

Right now `Update` polls the worker thread. Once the thread has started and is no longer alive, it sets `done = true` unconditionally and hands the world to `FinishedGenerating` only when `cancelled` is false. A cancelled run therefore still reads as done. Tying `done` to `!cancelled` keeps the flag consistent with the hand-off, so no extra branch is needed. The comment should also say that a failed run never reports done. That only holds if whatever catches a failure in the thread sets `cancelled`, and I still need to check that path. A test should cancel a run, wait for the thread to end, call `Update`, and confirm that `done` stays false and `FinishedGenerating` is never called.

In the marsh step, the corners at `rivers[0, 2]` and `rivers[2, 2]` sit at row y+1. Yet the coin flip that chooses between the side chunk and `rivers[1, 2]` reads `CachedNoise.RandomNoise` at `y - 1`, which is the upper row. That is probably a copy of the upper-corner code. I will sample `x ∓ 1, y + 1` so each corner uses its own cell. I need to confirm that y+1 stays inside the `RandomNoise` bounds at the map edge, just as the old y-1 access had to. A test with fixed noise values should pin down which chunk becomes `RiverLake` with the Marsh overlay at each lower corner.